The balance sheet in this old report gets the profit/loss share wrong when there is a loss. If a group has several partner accounts with negative shares, only the last partner's loss moves to the asset side. A loss from one group also overwrites the loss from an earlier group. For a company, a loss for the year never moves to the asset side at all. The capital adjustment also leaves the previous-year amount empty. Every negative share, current and previous year, should be carried across in full so that assets and liabilities agree.

In the loop over groups, each account adds its positive share into dGrpCur and dGrpPrv as a negative liability amount. For non-company reports this applies to Acc_Type 1 accounts, and for companies to the 0xb profit account. After the account loop, if bHasShare is set, the block that moves losses reads dShareCur and dSharePrv directly. Those variables hold only the last account's values. It then assigns dLossCur and dLossPrv with "=", not "+=". So a negative share from an earlier account in the group is lost, as is a loss from an earlier group. The company branch also never sets bHasShare, so a company loss is dropped from the asset side. The positive share still reaches the liability total, which makes the two sides unequal when one year is a profit and the other a loss. Separately, AdjProfitLossInCapital sets dCurAmt from -pdShareCur but hardcodes dPrvAmt to 0.0, so the previous-year loss never reaches that adjustment.

My fix mirrors what the code already does for profits. I will keep per-group accumulators for the loss side, reset at the start of each group next to dGrpCur and dGrpPrv. For each share account they add the negated value when the share is below zero. After the account loop, if the group has a share, I add the group loss totals to dLossCur/dLossPrv and to mdTotAsstC/mdTotAsstP. The alternative is to keep reading dShareCur and just switch to "+=". That still only sees the last account's share, so it would not fix groups with several partners. Accumulating straight into dLossCur inside the account loop would also work. However, it would split the asset-total update away from the bHasShare block and from the group-level pattern the profit side uses. In the company branch I set bHasShare = true so the same block handles company losses. In AdjProfitLossInCapital I set dPrvAmt to -pdSharePrv, matching the current-year line.

Edge cases: a share of exactly zero goes into neither accumulator, because the tests are strict on both sides. A group where one partner has a profit and another a loss now splits correctly: the profit goes to the liability sum and the loss to the asset side. The current and previous years are handled separately, so a loss in one year and a profit in the other no longer cancel or vanish. The group accumulators must be reset per group, or losses would count twice across groups.

I still need to check how AdjProfitLossInCapital uses dPrvAmt further down, including dPrvShown. A non-zero previous amount may now print rows or headers that were never printed before. I also need to check that the later code printing the loss row reads dLossCur/dLossPrv as cumulative totals. Callers that pass pdSharePrv should be checked to confirm it is the signed share.

Tests should cover these cases. Two partners in one group with losses of 12,000 and 3,000 should give a 15,000 loss row and a 15,000 increase in the asset total. Two groups with a loss each should give the summed loss. A mixed profit/loss group should balance. A company with a current-year loss should show it on the asset side. A previous-year loss should show up in the capital adjustment with the correct amount.